Number parsing in the simulator depends on the machine's locale. On systems where the decimal separator is a comma, as in much of Europe, values like "10.5" are read wrongly or throw. Parsing should behave the same everywhere, and tests should exercise a comma-decimal locale.

The menu's OnStart and the config loader's vector parsing call float.Parse without a culture, so they follow CultureInfo.CurrentCulture. Under a locale with a decimal comma, "10.5" does not parse as 10.5, and the whole run breaks for those users. The parsing sites are moving to CultureInfo.InvariantCulture. OnStart is also switching to TryParse so that non-numeric input leaves the menu in place instead of throwing. To prove this, the tests need to run under such a locale on any developer machine, not only one set to European formats.

In this test helper file I am adding InCommaCulture. It clones the invariant culture and sets the decimal separator to "," and the group separator to ".". It installs that culture as the current culture, runs the action, and restores the saved culture in a finally block so a failing assert doesn't leak the locale into later tests. I prefer cloning invariant over picking a named culture such as de-DE, since I probably can't rely on named cultures being available where the tests run. The menu test should run inside the helper. It should check that typing 10.5 still yields an origin latitude of 10.5, and that a non-numeric latitude leaves no loading panel.